The public static property on `Settings` that holds the value encryption provider is spelled `ValueCrypro`, which is a typo. Callers such as the core startup code and the settings tests have to type the misspelling to configure encryption. The property should be spelled `ValueCrypto`, and everything that sets or reads it should use the correct name.

`Settings` exposes a nullable `ISecureValueProvider` through a static property named `ValueCrypro`. When a field carries `StoreEncryptedAttribute`, the write path runs the value through `ValueCrypro?.EncryptValue`, and falls back to the plain value if no provider is set. On read, if the attribute is present and the provider isn't null, the value goes through `ValueCrypro.DecryptValue`, with `EmptyOnFailure` passed along. The only problem is the name. The behavior is fine.

I'm renaming it outright instead of adding a correctly spelled alias that forwards to the old one. Keeping both would leave two names for one piece of state, and a plain rename is a breaking change, so every caller has to move with it. That includes the `Core` startup code, which builds an `AESSecureValueStore` from `secret.key`, and the `CoreRuleTests` test that sets up encryption. I should still search the project for any other references, including reflection or string uses. The existing test that checks encrypted fields round-trip, now set up through `ValueCrypto`, is enough to confirm the wiring still works.